The COM interop class FK542PETClass states its type-library flags and class-interface kind as bare numeric casts (34 and 0). Readers cannot tell what these mean without looking them up. They should read as the named framework values, with COM behaviour left exactly as it is.

Today FK542PETClass carries TypeLibType((short)34) and ClassInterface((short)0). 34 is 0x22, which is TypeLibTypeFlags.FCanCreate (0x2) combined with FControl (0x20). Class-interface value 0 is ClassInterfaceType.None. Both attribute constructors have enum overloads, so I can write the named members and the emitted attribute value stays the same. No ComImport lookup, GUID or interop behaviour should move. I keep the bit-or of two flags rather than one opaque literal, because the whole point is to make each bit visible.

The interfaces in this library use the same magic numbers, so they need the same treatment for consistency. On _DFK542PET, 4112 becomes FHidden | FDispatchable. On _DFK542PETEvents, 4096 becomes FDispatchable. On the event interface, 16 becomes FHidden. InterfaceType 2 becomes InterfaceIsIDispatch. A reflection test should pin each attribute's Value to its old numeric value, so that a wrong flag pick fails at once.